Logging in from the Dravonix login form reuses the connection object supplied through ConnClass when one exists, so the caller's shared connection gets its server, user, password and databases rewritten even before the login succeeds. Every login attempt should start from its own fresh connection instead.

Right now pbLogin_Click takes ConnClass if it is set and only builds a new TWO.Connection.Connection when it is Nothing. It then writes Server, User, Password, SysDatabase and Database onto that object and clears SecuredConnectionString so the string gets rebuilt from the new values. Because the object may be the caller's own, a failed or cancelled attempt still leaves that connection changed. I'll build a new Connection every time. With a fresh instance, SecuredConnectionString has probably never been set, so the line that resets it to Nothing should be dropped, though I still need to confirm the property starts out empty.

Something has to hand the working connection back. I need to check how the form currently exposes ConnClass and make sure it is set only after dbConnect succeeds. Callers that relied on their own object being changed in place need a look too. A test should pin down that a failed login leaves a preset ConnClass exactly as it was, and that a successful one exposes a connection built from the values entered on the form.